The Excel export code that writes the pipe table, the farthest-IDU length row, the pipe size list and the branch header section uses meaningless local names such as qwe, asd, zxc, uiii, siguyuan, and, testdice, qg and f3rwer. Nobody can tell which row or cell a variable refers to, so changing the layout is risky. I want these locals renamed to names that say what they hold: the row, the cell and the column position, the running row counter, the pipe dictionary and the branch list. The generated spreadsheet must stay exactly the same, cell for cell, with the same styles and merges.

The sheet-writing method builds several sections of sheettr by hand. For each pipeline it creates a row at 10 + i and fills columns 1 to 6 with name, liquidDiameter, gasDiameter, a "--" placeholder, length and 0, all styled with getcellstyleYoubian. A blank bordered row follows at 10 + pipelineofall.Count. Further down there is a row at 18 + Count holding "Length from ODU to the farthest IDU" and "Equivalent Length". After that a running counter starts at 33 + Count. It walks the gas_mm or gas_inch dictionary, then writes the "3.3 Branch Header" title with a two-row merge, then the Models/Qty header, then one row per entry of getBranchPipeListcount. The logic is fine. The problem is the locals: qwe, asd, ghj, qazcdc, sdfcv, uiii, ggg, siguyuan, dddd, uiuiui, tihuanbiao, dayaidy, wadad and so on carry no meaning. The running row index is called "and", and "testdice" and "qg" hide the fact that they are the pipe size dictionary and the branch count list.

This is a pure rename. Every call, argument, offset and ordering stays as it is. The pipe rows become datarow with cell1 to cell6, and the cell number matches the column index. The blank closing row becomes rowblank with blankcell1 to blankcell6. The farthest equivalent-length row becomes rowfareq with fareqcell1 to fareqcell6. The counter becomes rownum, testdice becomes pipedic, and qg becomes branchlist. The title row becomes rowheader with headercell, and the Models/Qty row becomes rowbranchtitle with branchtitlecell1 and branchtitlecell2. The existing comment that says the dictionary "stays empty" when UNIT is neither metric nor British names the variable, so I update it to pipedic.

I considered folding the repeated create-cell, set-style, set-value triples into a helper or a loop over column values. The code clearly invites that. I'm holding off, though. The comments warn that each AddMergedRegion is tied to the row offset created next to it, and some triples set the value before the style while others do the reverse. A loop would also change how often getcellstyleYoubian is called, and that probably creates a new style object each time. That could alter the workbook's style table even if nothing visible changes. A rename keeps the output exactly the same and is easy to review. A structural cleanup can come later as its own change.

Reusing datarow, cell1 and cell2 in the foreach bodies is fine in C#. Each loop body is its own scope, and nothing at method level in these sections uses those names. The pipe loop also reuses datarow and cell1 to cell6, again inside its own scope. I still need to check the rest of the method, outside these sections, for an existing local named rownum, pipedic, branchlist, rowheader, headercell, or any of the new row and cell names. A clash in an enclosing scope is a compile error in C#. Names like d9 and wwwq in nearby code are left alone for now.

Edge cases don't change. When pipelineofall is empty, the blank row still lands at row 10. When UNIT matches neither constant, pipedic stays empty and the branch header starts at 34 + Count. getPipeDict can still throw KeyNotFoundException, as before. No other file needs to change, since all of these are locals.

A test should export a known project, first with the metric unit and then with the British unit. It should compare the resulting workbook against one produced before the rename: every cell value in columns 1 to 6, the merged regions, and the row indices of the size list, the "3.3 Branch Header" title and the Models/Qty rows. The comparison should also cover a case with zero pipelines and one with an empty branch list.